Many wrapper methods in the v17 web service class build their wire-format result in a local variable, often named retVal or res, and return it on the very next line. The pattern repeats across the folder methods, the file-by-version and status methods, the delete-restriction lookup and the file-naming reservation. It adds nothing and makes these thin pass-throughs look like they do more than they do. I want these methods tidied so each one simply returns its converted result, with no change in behaviour, signatures or wire output for callers.

These service methods follow one shape. They call into m_folderService or m_fileService, take the domain object back (a Folder, a Connectivity.Document.Objects.File, or an ArrayList), wrap it in its wire type from the VS namespace, store that in a local, and return the local. GetFolderRoot, GetFolderByPath, GetFolderById, AddFolder, UpdateFolderUNCPath and UpdateFolderName all do this with `new VS.Folder(val)`. GetFileByVersion and SetFileStatusByMasterId do it with `new VS.File(val)`. GetFolderDeleteRestrictionsById and ReserveFileNamingDescriptions do it with the static ToArray helpers. The locals are never read again, so they are just noise.

The nothing-is-broken part is the point. The redundant locals have no effect on behaviour. They only lengthen methods whose whole job is to translate, and they invite a reader to look for a reason that isn't there. My plan is the smallest possible edit: in each case, return the constructor call or the ToArray call directly.

I also considered going further. The `Folder val = ...` local could be folded into the constructor call too, giving one expression per method. I'm keeping that local on purpose. It names the domain-side result, keeps the service call separate from the wire conversion, and is a handy spot for a breakpoint when a lookup returns something odd. Removing only the trailing local removes the redundancy without changing how the code reads. I'm not touching the comments either. The note in GetFolderRoot about an unfound path yielding an id of -1, the note in SetFileStatusByMasterId about the new iteration, and the note about reservations in ReserveFileNamingDescriptions still describe the code accurately.

On edge cases, evaluation order and exceptions stay identical. The service call runs first and the conversion runs second. If the domain object can be null, whatever `new VS.Folder(val)` or `new VS.File(val)` does with it happens the same way as before, because the argument is unchanged. The same goes for ToArray receiving the ArrayList or the reservation result. I'm not adding null handling here, since that would change behaviour and belongs in its own piece of work. SetFileStatusByMasterId declares its result with `var` rather than an explicit type. That doesn't matter, because the value passed to the constructor is the same.

Nothing else needs to change. Method signatures and return types stay as they are, so the service contract and any generated clients are unaffected. These are the only methods in the class I'm folding this way. I'll leave any other methods that look similar but do extra work between building the result and returning it.

For tests, the useful check is that the wire output is unchanged. Existing tests, or a quick new one, should confirm for a representative folder method and a file method that the returned VS.Folder and VS.File carry the same fields as before. It's also worth covering the id of -1 for a missing path in GetFolderByPath, since the GetFolderRoot comment documents it. The ToArray-based methods should keep returning arrays of the same length and contents, including an empty collection giving whatever ToArray already returns for that case. A clean compile plus passing service tests should be enough.